The mic-action dialogs still use the old mic-handling contract: the bare IFormMicAction, CenterCtrl.Current.formMicAction and RecieveHandlerMic. The central controller now exposes mic routing differently. MsgStopRecord needs to be brought in line so mic "08"/"09" presses still reach the dialog.

MsgStopRecord implements the bare IFormMicAction. In OnLoad it registers itself through CenterCtrl.Current.formMicAction, so mic presses come to RecieveHandlerMic. There, "08" means continue and "09" means end, matching the two labels. The controller is moving to CenterCtrl.Instance with a FormMicAction property. The interface I want to target is the one under Core.Interface.LukeHelper, and its method is MicCommand. Unless I follow that shape, this dialog either stops compiling or never gets registered. I qualify the interface name with Core.Interface.LukeHelper so there is no clash with whatever IFormMicAction is still in scope, and I keep the "08"/"09" branching as it is.

MsgEndRecord needs the same rename, plus its Timesps write moving to CenterCtrl.Instance. Any other implementers or callers of the old names probably need a look as well. A test should open MsgStopRecord and check that CenterCtrl.Instance.FormMicAction points to it. It should then send "08" and "09" actions through MicCommand and confirm each one gives the same result as clicking the matching label.